The tilemap mesh builder in napsmap is hard to read because of its variable names. A variable called `x` holds the submesh index used to key the triangle lists. The actual column loop over the tilemap uses `x2`. Anyone reading the tile-merging code expects `x` to be the horizontal tile position, so the code invites mistakes when it is changed. I want names that say what each value is, with the column counter called what a reader expects. The generated mesh (vertices, UVs, triangles) must stay exactly the same. This is part of a broader cleanup of unclear names across the project.

Today the mesh builder declares `int x = 0` near the top and uses it only as the key into `newTriangles`. It is used when creating the first list, when appending the two triangles per quad, and when assigning `mesh[layer].triangles` at the end. Inside the row loop, the column loop is named `x2`. That name appears in every tile lookup (`tiles[x2+tilemapWidth*y+add]` and the neighbour scans offset by `dx` and `dy`), in the marking pass that sets `_MARK`, and in the top-left vertex position `TL`. So the "x" a reader sees is not the horizontal coordinate, and the real horizontal coordinate carries an arbitrary suffix.

The column loop was probably called `x2` because C# will not let a nested local reuse a name already declared in an enclosing scope. With the submesh index holding `x`, the loop could not also be `x`. That points to the clean fix. I will give the submesh index a descriptive name, `submesh`, which frees `x` for the column loop. Simply renaming `x2` to something like `col` would also work. However, it would leave a misleading `x` that is not a coordinate, and `x` next to `y` and `dx`/`dy` reads naturally as the tile column.

This should be a pure rename with no change in behaviour. The submesh key stays 0. The loop bounds stay the same: `x < tilemapWidth` for columns and `dx < tilemapWidth-x` for the horizontal run. The index arithmetic, the `_MARK` checks and the vertex math keep the same shape with only the variable swapped. Nothing else in the method needs restructuring.

The risk is a reference I miss. Outside the column loop, any leftover `x` meant as the submesh key would fail to compile, because the loop variable is out of scope there. That case is safe by construction. Inside the loop, a stale `x` that was meant as the submesh key would silently compile against the column index instead. I have to make sure the six `newTriangles[...]` appends inside the loop all use `submesh`. The same goes for anything further down, such as the `if(fx)` UV-flipping branch and whatever handles `fy`, which I still need to read carefully for uses of either old name. A stray `x2` anywhere will at least be caught by the compiler.

No callers should be affected, since these are locals. The related renames in other scripts, such as the camera position temp and the HUD margin and spacing values, are the same kind of cleanup and do not interact with this method.

To check it, the output should be compared directly. Build the mesh for the same tilemap and layer before and after the rename. Then assert that `vertices`, `uv` and `triangles` are element-for-element identical. Include maps with flipped tiles and with multi-tile merges in both directions, so that the `dx`/`dy` scanning and `_MARK` paths are exercised. A test that all triangle indices stay within the vertex count would not catch a submesh/column mix-up inside the loop.